Several GIS digitising paths misbehave when driven from the map. A plain point tap seems to get completed twice. A placemark found through search does not show its record on the map. The normal touch path records the wrong position on mouse-up. Point, line and polygon picks should each finish exactly once, a found placemark should show its record, and taps should land where the user touched.

In the map's mouse handler, a point or point_with_gis pick is added through global.pickob.add and then always completed before pickob is cleared. From the wording I will give the comment, add probably already completes a plain point by itself, so calling complete again finishes that point a second time. I still need to check this in pickobject. I will limit the extra complete() to point_with_gis, which waits for its record. The GPS-reading path elsewhere has the same branch and gets the same guard. Dropping the complete call inside add instead would change every caller, so I am not doing that.

After the search branch calls update_map, the found node's tables are not drawn. I will draw global.searchnode's draw_kml_tables into mapbox_bitmap and then invalidate mapbox. The normal touch branch sets Mup_Current_pos from current_pos, not from the pos of this event, so it should use pos. Tests should check that a plain point completes once, that a GIS point opens its record, and that a search shows the record.